The mount main window code uses generic local and parameter names such as `vector`, `num`, `array` and `flag`. A reader cannot tell what they hold. It is not obvious that `flag` is a bitmask of quality tiers, or that `num` is a mount id in one place and an equipment argument in another. I want these renamed to say what they mean, and the pointless temporaries in the confirm-dialog handler dropped. Behaviour must stay exactly the same. This is a readability cleanup so later work on selling, resolving and item display is less error-prone.

Right now several spots in HandleMountMainWindow use placeholder names. In the setup code a Vector3 called `vector` holds (0, -6000, 0). It is added to the local positions of the model transform and the mountCamera transform, and the nearby comment says this keeps the 3D preview out of view of the UI scene. In ItemShow, `num` is read from MountSys.Instance.MountIds[index]. It is then used to look up a MountItem, to name the game object with an "_mountShowItem" suffix, and to call SetMountItemLimitTime. In GetIndexFromName, `array` holds the pieces of a name split on '_'. The first piece is parsed back into an int, which fits the naming done in ItemShow.

The name with the most risk is `flag`. SellSelectQualityItem takes it, stores it in MountSys.Instance.m_sell_quality, and passes it to CheckQuality. CheckQuality tests bits 1, 2, 4 and 8 against raw quality 0 and against the tier x returned by TortaDorUITools.GetQualityByAdvLevel. So the value is a bitmask of qualities, not a single boolean flag. I'll call it `qualityMask` in both methods. That makes it obvious that several tiers can be chosen at once and that CheckQuality is a membership test.

In the handler that branches on `quality` (105 for sell, 4 for resolve), each branch copies `(int)param1` into a local (`flag` in one branch, `num` in the other) and then makes a single call with it. Those locals add nothing, and the names are misleading. I'll pass the cast straight into SellSelectQualityItem and ResolveEquip. I considered renaming the locals instead, but a one-use temporary right before a call only adds noise, and the parameter names in the callees already document the meaning. The variable named `quality` in that handler is really an action code compared against 105 and 4. Renaming it is tempting, but I'll leave it for now. Its meaning depends on the caller that supplies param2, and I'd want to check that caller first.

Everything here is local renaming or inlining, so no other file should need to change. The renamed parameters are on private methods, so no external callers can pass them by name. I should still search the project for named-argument calls or reflection that mentions SellSelectQualityItem's parameter, though reflection on a private UI method seems unlikely. m_sell_quality keeps its name because it is a field on MountSys, and renaming it would reach beyond this class. The comment before the sell loop about CheckQuality versus m_mountEquipQuality stays accurate after the change.

As for edge cases, the evaluation order and the casts are the same as before. `(int)param1` is still evaluated once per branch, and only when its branch runs. GetIndexFromName keeps its Length != 0 guard and its -1 fallback. Its int.Parse can still throw on a malformed name, exactly as it does today, and I'm not changing that here.

There is no behaviour change to test directly, so the goal is to pin down the existing behaviour before and after. CheckQuality should return true for raw quality 0 only when bit 1 is set, and should match tiers 2, 3 and 4 through bits 2, 4 and 8. SellSelectQualityItem should store the mask unchanged in m_sell_quality. ItemShow should name items "<mountId>_mountShowItem", and GetIndexFromName should round-trip that name back to the id. A quick manual check that the mount preview still sits 6000 units below the UI would confirm the offset is applied once to both transforms.